Setting a date column by name through `SetProperty` (for example `LastModifiedDate`) does not always give the same result as assigning the property directly. Passing `DateTime.MinValue`, which marks a date as unset, can come through as a shifted timestamp instead of "unset". Generic property setting should behave exactly like the typed setter across all business objects.

Today the `LastModifiedDate` case in `SetProperty` does two things. A null value writes `DBNull` to the row under `EntityObjectLock.PerformUsingWriteLock`. Any other value goes through `Convert.ChangeType` to `DateTime`, then `ToUniversalTime()`, and only then to the property setter. The setter already converts to UTC and treats `DateTime.MinValue` as the unset marker. Converting early is harmful because `MinValue.ToUniversalTime()` depends on the local offset. In a zone behind UTC it becomes a later value, so the setter no longer recognises it as unset. The old comment assumed the second conversion was harmless, but that ignores the marker. I'll drop the early conversion, keep the null branch as it is, and leave UTC and `MinValue` handling to the setter.

The same pattern appears in other entities, including `EffectiveDate` and the portal date columns, so each of those needs the same fix. `ExpirationDate`, which wraps the value in a `NeoDate`, stays as it is. Tests should check three things. `SetProperty` with `DateTime.MinValue` should match direct assignment. A local time should end up as the same UTC value either way. Null should still clear the column to `DBNull`.